The driver board's three stat bars (grip, power, weight) each compute their value into a throwaway local and then assign it to the slider's value on the next line. This adds noise, and the level gets a cast it doesn't need. Tidy these setters so each bar's value is assigned in one plain expression, with identical displayed values and behaviour.

Each of the three bar setters on DriverBoard does the same thing. It guards on the driver and both bar objects being non-null. It computes a stat as a float fraction of 100, multiplied by the level, and stores that in a local (tgrip, tpow, twei). Then it copies the local into sliderValue and toggles which bar object is active. The grip bar uses accuracy, the power bar uses AttackEnemyMinDist, and the weight bar uses distance. The locals are used only once. The explicit float cast on driver.level is redundant, since the left operand is already a float after the division.

I'll assign the expression straight to sliderValue and drop the level cast. I'll keep the float cast on the stat, because without it the division by 100 would probably be integer division and truncate to zero for stats below 100. The arithmetic should stay equivalent, so values above 1 still exceed the slider's 0 to 1 range, as the existing comment notes. Clamping that would be a behaviour change and doesn't belong here. A test only needs to check that, for a given stat and level, each bar shows the same value as before.